The kill-zone tests still carry a "J13" tracking label in the class summary and in the name of the test method. The tag adds nothing for someone reading or running the tests. The summary and the test name should describe the behaviour alone, without the internal label.

The summary on KillZoneTests opens with "J13:". The fact AnExplosionHurtsTheEnemyInsideItsZoneAndNotTheOneOutside also has a "J13_" prefix. The rest of each name already says what is being checked: an explosion hurts the enemy flag inside the zone and not the one outside. So the label is noise, and it ties the test to an outside numbering scheme that readers may not know. I drop the prefix from the summary and from the method name. The test body stays the same: the Zone() setup and the flags at 1f and 6f.

Renaming a test method breaks nothing at compile time unless something refers to it by name. Test filters, CI configuration, or documents that match "J13" could still do so, and those need a look. Other test files probably use the same kind of labels, but I leave them as they are here. No new test is needed because behaviour does not change. The existing fact still pins down that damage stays inside the zone.